The WMS pick list template form fills its warehouse combo box through our filter combo box, but it needs a call that takes a custom first-entry text (a "please choose" item with value "0") and an explicit operation string. Today the combo box can only put the "all" entry first. Without this, the form cannot show its warehouse selection.

The existing Init takes the select kind, bAuswahl, a where clause, an operation, a label member name, the empty-item flag and args. When bAuswahl is set it probably puts an entry with a null ValueObject at the top, meaning "all". The pick list template calls Init with a different argument order and an extra text, and wants that first entry to read as its own prompt with value "0". I add an overload in that order. It delegates to the existing Init and uses "21" when cOperation is null. If bAuswahl is set, a text is given and the first item is a filter item whose ValueObject is null, I replace that item with one carrying the text and "0" and select it. Checking for the null ValueObject keeps me from overwriting a real warehouse when no "all" entry was added.

Alongside this, ComboBoxSelect gains WarenlagerActive, which reuses InitWarenLager and drops inactive warehouses. A test should check that with bAuswahl and a text, item 0 shows that text, has value "0" and is selected, and that with no text the list stays unchanged.